In the setting screens, clicking Insert when no row of the grid is selected throws a null-reference error instead of doing nothing. Insert should be harmlessly ignored in that case. The tests should also cover overwriting a program file that another process has open: that path should produce a single error message box instead of failing silently or crashing.

The Btn_Clic handler in the cync-control setting form reads myView.CurrentCell.RowIndex whenever BtnView[0] is clicked and enabled. After the grid is cleared (BtnView[2]), nothing is selected, CurrentCell is null, and Insert throws. The temperature and vacuum setting forms have a similar handler. So I am adding a CurrentCell null check in all of them, next to the Get_Ena test where there is one. Inserting at row 0 or at the end when nothing is selected would be another option, but doing nothing is the least surprising. While I'm in these forms, I'll also dispose the file dialogs after use.

For this form's test I clear the grid, press Insert, and assert that exactly one row remains. I also set env.Init.CyncFile to the test file. Then I open the file with a read-only FileStream that shares only reads, call Save_File, and assert that TestEnv.Close_MessageBoxes collected exactly one box. That pins down that the write failure is reported once rather than thrown.